The channel refresh check tests for the Normal status twice, and its comment does not clearly say which statuses allow a refresh. A similar if/else in feed loading sets the same status on both branches. The logic should read plainly, with no change in behaviour.

The refresh method checks a channel row's Status against a chain of "not equal" tests before refreshing. ChannelStatus.Normal is tested twice in that chain, so one test is dead. Dropping it changes nothing, because a repeated AND term adds no condition. The comment above also speaks of channels "still updating", which probably does not match the status list, so I am rewording it: channels at rest, whose last update or download failed, or that are still downloading. I still need to read the rest of the chain to be sure "still downloading" matches it. The Connecting case stays reported as InUpdating, and any other status stays Unknown.

The same kind of cleanup fits the feed loader. After a successful LoadXML it branches on FeedJobType.AddChannel, but both branches set ChannelState to Normal, so one plain assignment does the same job. Neither edit should change behaviour. A test should check that each allowed status can still be refreshed, that Connecting gives InUpdating, and that other statuses give Unknown. It should also confirm that add and update jobs both leave the channel in Normal.